The WPF report wizard's master-detail flow has no step for choosing summary functions, such as a sum of Quantity, on detail-level columns. Users building master-detail reports need this so that detail reports can show totals, as single-table reports already can.

The wizard's container registers a view type for every page interface. The master-detail pages for selecting data members and adding grouping levels are registered, but nothing is registered for the summary-options page. So the page can't be resolved after grouping, and the flow goes on to ChooseReportLayoutPage. I'll register IMasterDetailChooseSummaryOptionsPageView to a new Pages.MasterDetailChooseSummaryOptionsPage, next to the other master-detail registrations. The page itself, plus probably its XAML, has to be written.

The page edits ColumnSummaries entries whose Summaries set holds SummaryFunc values. ColumnInfoSummaryOptions has the same shape, so I'll change SummaryFunctionsConverter to accept either type and work on the underlying HashSet, instead of writing a second converter. The test should walk the wizard past grouping and add a Sum on Quantity for the "Lines" query. It should then check that the detail report's ReportFooterBand holds one XRLabel with Summary.Func Sum bound to Quantity, and that the master report gets no footer.